The average pass-rate helpers in SinglePingDingModel are misspelled as "UpdateAveratePassRate" (and "UpdateAveratePassRate2"), and their local variables use "averate". This makes the API hard to find and read. The name should be spelled correctly everywhere it is used, with no change in behaviour.

SinglePingDingModel exposes UpdateAveratePassRate. It pools the raw values of every area referenced by the link formulas and writes one rate into the "平均合格率[]" cell. It also has an obsolete UpdateAveratePassRate2 that averages the displayed per-area rates. Both have the typo, and so does their averateCell local. Only the public names cause real trouble: they show up in callers and in searches, and someone typing "Average" will not find them. I am renaming both methods to UpdateAveragePassRate and UpdateAveragePassRate2. While I am there, I am fixing the local variable and the method name quoted in the Obsolete message.

These are public static methods, so every call site has to change at the same moment or the build breaks. Two of them are in this handler: one after all links are filled using passRateDecimalDigits, and one after the per-item stats update using command.PassRateDecimalDigits. Both stay where they are, so the average is still computed last. I still need to search the whole solution, including anything that reaches these methods by reflection or through string names. I am not adding a forwarding alias with the old name, because keeping the typo alive would defeat the point. No new test is needed. It is enough that the solution compiles and the existing pass-rate results do not change.